The support-type and shear-reinforcement input dropdowns still offer the old options, which no longer match the options the result texts understand. The support type should offer an end support and intermediate supports. Shear reinforcement input should offer calculation, input of the required Asw and input of Vd. Without this, a user's choice can produce the wrong or missing result output.

The view model fills SupportType_List with InfluenceColumnSupport and InfluenceMultiColumnSupport. When no model is loaded, the SupportType getter returns InfluenceColumnSupport as the default. ShearReinforcementInputType_List holds Calculation, Required and Proposal. The result text builders now branch on ESupportType.EndSupport, which checks only the right side, and on IntermediatesSupports, which checks both sides. They switch on EShearReinforcementInputType.InputVd and InputAswReq. The old Both/Vd/VRds cases are gone. If the dropdowns offer values those builders do not test for, the user gets only the fallback text. So the lists and the default should offer exactly the values the builders handle. The default becomes EndSupport so that it matches the first list entry.

Calculation stays first in the input list. In the switches it falls outside both named cases, so the numbers are left out for it. That matches the existing comment. Projects saved with the old enum values probably need a look, because their stored support or input type may no longer map cleanly. A test should check the contents and order of both lists. It should also check that the support type reads EndSupport while no model is loaded.